The property accessors in the machine kit asset class use local variable names that don't match what they hold. HasProperty calls the lookup result "assetProperties", and TryGetPropertyValue and GetPropertyValue call it "tmpAssetProperties". What each actually holds is the list of values for one property. The names should describe their contents so the code reads correctly and no one confuses a local with the m_assetProperties collection. Behaviour must not change.

In HasProperty, TryGetPropertyValue and GetPropertyValue, the result of m_assetProperties.GetValues(propertyName) is stored in a local named assetProperties or tmpAssetProperties. That array holds the values for a single property name. It is not the asset's property collection. Calling it "assetProperties" makes it look like the m_assetProperties field, and the "tmp" prefix adds nothing. I'll use one name, propertyValues, in all three methods. That makes the three parallel methods read alike and says what the array holds.

This is a pure rename, so the logic stays exactly as it is. HasProperty still returns true only for a non-null, non-empty array. TryGetPropertyValue still returns null for null or empty and returns the single element when there is exactly one; the multi-value path after that is left alone. GetPropertyValue still throws ArgumentOutOfRangeException("propertyName") unless there is exactly one value. The thrown parameter name is a string literal tied to the method argument, so it must not change. The renamed locals are confined to their methods, so no callers need changes. The same kind of rename (count to numberStart) is being made in another file for the same reason. Existing tests, if there are any, should keep passing unchanged. A useful check is that null, zero, one and several values give the same results as before for each accessor.